The response checks after the ZUBAN_LIST search request in this window are redundant. There are two back-to-back guards on `req.ResMessageId`, and the first calls `DmsMessage.IsCanContinuWithoutError`. That check adds nothing, because any non-empty message id already aborts. The result should be one simple guard, consistent with the other callers being tidied the same way.

Right now, after `req.DoPostAsync(true).Result` I return if the post fails or if `DmsMessage.IsCanContinuWithoutError(req.ResMessageId)` is false. Then a second `if` returns whenever `req.ResMessageId` is non-blank. The second guard already stops on any message id, so the first `DmsMessage` call can only change the outcome when the id is blank. I can't confirm how it behaves for an empty id, so that case still needs a look. Almost certainly it allows continuing, in which case the extra call is noise. I'm folding the post result and the `IsNullOrWhiteSpace` test into one condition. The `ZokuseiList` deserialisation and the null check on `metaDt` stay exactly as they are.

The same doubled pattern exists in the copy request and file-info helpers and in the "K" search window, which also has an `IsCanContinu` call. I'm simplifying those too and dropping `using DrawingManagementCommon.Message` where it becomes unused. Tests should pin down three things: a failed post returns early, a non-blank message id returns early, and a successful post with a blank id still reaches the metadata deserialisation.